Two faults in the album detail viewer need fixing. If I press "next album" twice, before the thumbnails have finished loading, and then press "next picture", the thumbnail strip can end up with duplicates, or with thumbnails from an album I've already left. Also, when I open another album from the related list or the recommended column, it opens at whatever picture number I was on, not at its first picture. The strip should show only the current album's pictures, each once, and every album should open at its start.

The viewer tests already step through albums with pointer1 and check `Id` against `Albums.list.data`, but they never check what the thumbnail strip holds. The symptoms point at two causes. Thumbnail loads for an album I have already left probably keep appending into `view.Imglist` after the next album starts. The picture index `view.Dag` is probably carried over when a new album opens from the related or recommended panels. I still need to confirm both in the viewer code and fix them there. What I can do here is pin the intended behaviour with tests.

For the fast-switch case I start at data[0], click pointer1 twice and pointer6 once, and assert that `Id` is data[2]. Then I wait for loading and a short extra pause so any late thumbnail work has time to land. I check three things: the strip count equals `network.GetDetil(Id).data.Count`, the number of distinct `zoom.Tag` values is that same count, and every tag contains `Id + "-"`. Checking only the count would let a duplicate from the current album hide a missing picture. The tag-prefix check is what catches thumbnails left over from an album I already left. For the panel case, in both the related and recommended paths I click pointer6 first, so `Dag` is not zero before the switch. Then I assert `view.Dag` is 0 right after the album opens. Without that first step the assertion would pass whether or not the bug exists.